When a new carga is imported from the cloud, one of its orders can point to a client that the same download does not bring. Such an order should still import with the rest of the carga, with no client linked (idcliente 0), no made-up client record, and the app should still close as it does today. The J43 test needs to pin this case down.

J43_ImportaCargaNovaEFechaOApp points the device at the shared `nuvem` fixture. It then checks the imported orders, the cargas, the count of three clients, the kits and the config after the import. None of that data has an order whose IdCliente matches no client. So the test never shows what the import does with such a reference. It could fail, keep a dangling id, or create a client. I still need to look at the import code to see which of these happens now.

I won't edit the shared fixture, because other tests probably depend on its data. Instead I'll start a separate `Nuvem` for this test only. It sets `d["pedidos"][1]["IdCliente"]` to "599" and I point `DominioNuvem` at it. That second order is probably the one that becomes idpedidofirebird 802. The test should pin down three things. That order still imports as CONFIRMADO, its idcliente is stored as 0, and the client count stays at 3, which shows no placeholder client is made. If the import does not already map an unknown client to 0, the production code has to change so it does.